After a Modbus TCP firmware update over an IP range where one drive does not answer, the form reports "Device not connected". Running the update again on a single working drive then does not deliver the firmware. A failed range should not spoil the next run.

In Ind_EthForm, when a device in the selected range does not answer, the code appends "> Device not connected" and exits the sub. It leaves G_Index as it was. G_Index probably tracks which address in the range is being processed. A later Start would then resume from a stale position past the end of the new, shorter range, so the drive that does answer never receives the file. The simplest fix is to reset G_Index to 0 on that failure path, so the next run starts clean. It would be worth checking whether other early exits in the same routine need the same reset. Resetting at the start of Start is another option, but that might disturb legitimate mid-range progress.

The test should reproduce the real sequence. First set Last_IP to 127.0.0.2, apply it with ManualSelButton, pick the file and press Start. Then wait until the drive has received the file and the text box shows "Device not connected". Next delete the received file, narrow the range back to 127.0.0.1, press Start again, and assert that the received bytes match the firmware exactly.